Spawning and dragging asteroids carries small bits of clutter. There are throwaway temporaries for the mouse position before it is converted to world space, a component lookup on an object that already has the right type, and redundant parentheses. The code should read plainly, and behaviour must not change.

In PlanetClass, when mouseDown is true and charge is 2, the code resets charge and stores Input.mousePosition in thisMPos only to pass it to ScreenToWorldPoint. It then instantiates an asteroid prefab typed as AsteroidClass. Even so, it calls GetComponent<AsteroidClass>() on that result to set type. Instantiate with an AsteroidClass prefab already returns the component, so the lookup is a needless round trip and makes it look as if ac were a GameObject. I'll assign ac.type directly and fold the mouse position into the ScreenToWorldPoint call.

AsteroidClass has the same temporary pattern in its drag code, and an extra pair of parentheses around the Vector2 built from the mouse axes, so I'll tidy those in the same pass. The z of -1, the cast from the planet type to asteroidType, and the Lerp with fracJourney of 1 all stay as they are. No test asserts on this. A quick play check is enough: a spawned rock should carry the matching type and still follow and be thrown by the cursor.